Converting some Phoenix .prn files gives wrong or broken output. Page markers made of control characters are not always found reliably. A page whose raster data stops before the last row repeats the image or never finishes. Short or oddly aligned data can throw an out-of-range error. A picture drawn only in the left half of the page loses its right edge. Type 1 output is pushed far to the right. Each page should decode once, and rows with no data should stay blank. The picture bounds should be right, and narrow pictures should be centred on the line.

The converter looks for ESC 0x04 page markers with StartsWith and IndexOf, and these calls use culture-sensitive comparison. The markers are mostly control characters, including NULs. Culture-aware matching can ignore such characters or give them little weight, so a search for "\x1B\x04\x00\x00\x01" could match in the wrong place. Every one of these calls, including the single-chunk StartsWith("\x1b\x04\x00") check, needs StringComparison.Ordinal. What we want here is a plain byte-for-byte match.

The raster decoder is wrapped in while (row < y). If a pass over image never moves row past y, the whole data is decoded again. index keeps its value, so the pass writes the same dots into later rows. If a pass never moves row at all, the loop does not end. The data is meant to be read once, with any rows it does not reach left at zero. So the loop becomes a one-shot guard, and I keep the row < y check so an empty page still behaves the same.

Inside the decoder I see several indexing faults. The 0x80 test is a separate if after the previous branch, so one byte can be handled by both on the same pass. It should be an else if. In the repeat, the wrap to a new row is checked only before the first byte of the pair. When index reaches x after the first byte, the second write lands at raster[x, row], which is out of range. That needs a wrap check between the two writes as well. After i += 4, image[i] is read with no bounds check. The literal-run while loop also reads until it meets 0x80 or 0xC0. Data that ends in a repeat, or in a literal run with no closing marker, therefore reads past the end. Both reads need i < image.Length, and the literal run then ends at the end of the data.

The bounds scan runs j from 0 to x / 2. It reads raster[j, i] from the left and raster[x - 1 - j, i] from the right, so each side only looks at its own half. When every dot is in the left half, the right-hand search never finds one. xEnd is then wrong and a cell gets dropped. Running j over the full width lets each side find the outermost dot wherever it is.

For phoenixType 1, tabSpace is (216 - width) / 2. That counts padding in dots, but a space in the output is a cell two dots wide. The padding is therefore twice what it should be. Dividing by 4 gives the padding in cells. I also need to update the comment's worked example: for 116 dots the padding is 25 cells and 21 spaces are written. The comment on the over-12-inch check says the result holds only "Error". I'll reword it so that "Error" follows the pages already converted, and I should check the code after the message box to make sure that is what it does.

For tests, I'll make the page helper take a width and raw data. One page should have data that stops after row 0, and it must finish with the same first line as before. Another should be 8 wide with dots only in the left half, and both cells must survive. The type 1 test should expect 49 leading spaces after the prefix: two cells centred in a 108-cell line, less the 4 the converter holds back.